Reading a measurement's limits from the configuration returns only the limit types that are actually configured. Screens and checks that work with limits then have to guess which of the six high/low levels exist. I want every high/low level returned in a fixed order, HIGH_3 down to LOW_3, with unconfigured ones disabled at 0. NOMINAL should still appear only where it is configured. Merged limits should follow the same layout.

Right now `config.GetLimit(1).Limits` gives back only what the sample configuration holds: HIGH_1, LOW_1 and NOMINAL. Measurement 3 yields just HIGH_2 (enabled, 50.2) and LOW_2 (disabled, 49.8). The list is as short as the configuration, so any consumer that walks the levels by position sees gaps and a shape that differs per measurement. The merged limits in the domain service inherit the same sparseness, which is why that test expects only 50.1 and 49.8. I want the limit list padded to the six high/low levels, always in the order HIGH_3, HIGH_2, HIGH_1, LOW_1, LOW_2, LOW_3. Missing entries come in disabled with value 0, and configured entries keep their own values and enabled flags, so LOW_2 on measurement 3 stays disabled at 49.8. Doing this where the configuration is read saves every caller from doing its own padding.

NOMINAL is not one of the ordered levels. It should show up after LOW_3, and only when it is configured, as on measurement 1 but not measurement 3. Measurement 2 still has to come back empty, and adding to its returned list must not change the stored configuration. Whatever decides when to pad probably needs care so an unconfigured measurement is not filled with six blank entries. The domain-service test changes too: the merged values become 0, 50.1, 0, 0, 49.8, 0. The tests should pin the exact order, the 0/disabled defaults, preserved configured values, and the conditional NOMINAL.